The local variable names in the property utilities class make the hydraulics code hard to follow. In CalculateBubblePoint and CalculateDewPoint, the phase whose pressure is read is named as if it were a vapour phase. In the emulsion blending routine, the non-water phase is named "dup", which suggests a duplicate rather than the oil phase. Anyone checking the viscosity, conductivity and surface-tension blends against the correlation has to work out these roles from context. Please rename these locals so each name states its role. Behaviour must not change.

CalculateBubblePoint and CalculateDewPoint both take phase 0 from the stream with GetPhaseByID(0) and pass its pressure to the overload that takes a pressure. The local holding that phase is called vphs. Elsewhere the file uses hphs and wphs as short forms of phase roles, so a reader will take vphs to mean the vapour phase. Nothing here checks whether phase 0 is vapour. It is just the first phase, used as the reference for pressure. I'll call it basePhase, which says what the code actually relies on.

The emulsion branch is the more important one. When there are two phases, it picks the water phase by molecular weight near 18.016, within waterTolerance, or by PhaseType.Aqueous, and stores it in wphs. The other phase goes into dup. After that, dup is used as the oil side of every formula. It is the first argument to EmulsionViscosity. It sits with wphs in the rv ratio, which the comment gives as (mu_w/mu_o)*sqrt(rho_o/rho_w). It is half of the series-style conductivity blend. Its volume-fraction term decides which phase is continuous, and its surface tension is used when the water volume fraction is 0.5 or less. The name dup says none of this. I'll rename it ophs so it matches wphs and hphs and lines up with the _o subscripts in the comment. Then each formula can be checked against the correlation by sight.

I considered longer names such as oilPhase and waterPhase. That would mean renaming wphs and hphs too, which touches more lines in the method. It would also leave the names mixed with the short forms used in the rest of the class. One new short name that fits the current pattern keeps the change small. basePhase is spelled out because no short form would be clearer there.

This is a rename of locals only. Both variables are declared inside their methods, so nothing outside those methods can refer to them. No signatures, correlation calls or branch conditions change. The order of the arguments to EmulsionViscosity stays as it is, oil phase first and water phase second. The surface-tension selection and its break statements are also untouched. The catch blocks in the bubble and dew point methods still catch Exception E, and I leave them as they are. I should check every use of dup in the method so that none is missed, for example a later branch or a null check that also reads it. The compiler will report any leftover reference. I should also look through the rest of the file for other vphs locals that would make the same misleading hint. I will leave those for a separate tidy-up and not widen this change.

For edge cases, the behaviour stays exactly as it is. If neither phase is taken as water, wphs remains null and ophs is never assigned, just as dup was before. The wphs != null guard still skips the blend in that case. If both phases pass the water test, the first branch wins and phase 1 becomes the oil phase, as before.

Tests should fix the current numbers rather than exercise the names. A two-phase case with phase 0 as water and one with phase 1 as water should give identical viscosity, conductivity and surface tension before and after the rename. Cases with water volume fraction above and below 0.5 cover both surface-tension paths. The bubble and dew point methods should return the same value as calling the overload directly with phase 0's pressure.